The entity foundation carries API surface that, as far as we know, nothing relies on any more. Primitive descriptors can still be built through static factories that take raw owner/dictionary-id accessors and a cascade-delete setting, and they expose that setting. The descriptor interface still requires a value-change notification hook. Every element can lazily allocate its own reader/writer lock, with read and write lock helpers. This dead weight confuses readers about how descriptors are built and how elements are synchronised. We want it gone, with descriptors and element cloning otherwise behaving as before.

Today `PrimitiveDescriptor<T>` has two static `Create` overloads. Both wrap a raw getter and raw setter that take the owner plus a `dictionaryId`. The second one also takes an `isNull` test and returns `default(T)` when that test answers true. Both set `CascadeDelete` through an object initializer. Because `CascadeDelete` has a private setter, that initializer is its only assignment I know of in this type. Once the factories go, the property would probably have nothing left to set it, so it goes with them. The remaining construction path is the constructor, which takes a name, an owner, a getter, a setter, a `Checks` and the visibility and mandatory flags. It is untouched, and so are `Value` and `Get`.

On the element side, `BaseElement` creates a `ReaderWriterLockSlim` with recursion support on first access, using `Interlocked.CompareExchange`. It offers `ReadLock`/`ReadUnlock`, `WithReadLock` and `WriteLock`/`WriteUnlock`. I'm removing the field, the lazy `AccessLock` property and all of those methods rather than keeping them as thin wrappers. Keeping them would leave a per-element lock that implies a locking discipline the rest of the code probably doesn't follow. The clone path currently nulls `accessLock`, so that line has to go. The clone must keep clearing the state manager, the enhanced flags, `referrers` and `PropertyChanged`. `NotifyValueChange` also comes off the descriptor interface, so its implementers need their overrides dropped or turned into plain members.

Callers of `Create`, of the lock methods and of `NotifyValueChange` elsewhere in the project still need a search. Generated or persistence code is the likeliest place to find them. After the lock code is gone, the `System.Threading` imports may be needed only by the `ThreadLocal` counter, which stays. Tests should pin down three things. A cloned element still comes back with `referrers` and `PropertyChanged` cleared. Descriptors built through the constructor still read and write through their getter and setter. The project builds with no remaining references to the removed members.